Every UI class that fills an equipment icon uses its own local names for the values from `CheckUIEquipmentIconInformation`. Some are misleading, such as `atlasName` for what is passed on as the sprite name and `portraitIndex` for the grade. The names should describe what each slot holds and match everywhere, with no change in behaviour.

In `UIRewardItem`, I declare `atlasName`, `portraitIndex`, `name` and `amount`, fill them through `CheckUIEquipmentIconInformation` and hand them on to `equipmentIcon.UpdateIcon`. The values land in the right slots: amount fourth, name fifth. The labels are the problem. The string after the atlas is the sprite, and the int is the grade, which `UIPostBoxListItem` already calls `grade`. A local called `name` also hides the `name` property the class inherits, which invites confusion. Some other call sites are worse. `UIShopRandomEquipResult` calls the amount slot `nameText`, and `UIInventoryItemMenuCommon` uses `itemCode` and `igaWeaponType`. That makes it easy to swap the two trailing strings.

I rename the locals to `spriteName`, `grade`, `amountText` and `nameText` in this class and in every sibling, keeping argument order exactly as it is. I could rename parameters on the helper or make it return a small struct instead. That touches the shared signature, though, and I want this to stay a pure rename. A check should confirm the reward icon still shows the same sprite, grade, amount and name as before, with amount and name not swapped.